When a channel read still returns Bad quality after its retries, the code only logs a line and carries on. Callers then turn an invalid raw value into a number. After any failure, the calibrator serial port can also be left open. A failed read should abort the operation, be reported to the user, and leave the calibrator port closed, so no bogus measurement gets recorded.

Today hodnotachannelu reads a register into vysledek and retries up to twice on Bad quality. If komError is still set, it only appends "Com error 3... read once more!(read half value)" to TbInfo and returns normally. Its doc comment admits that callers convert vysledek without checking quality, so a failed read flows into the numbers. The obvious alternative is to add a quality check at every caller. I prefer to throw an InvalidOperationException from the method itself. That way no caller can forget the check, and the existing catch (Exception e2) already logs the message to TbInfo and shows it in a dialog.

Throwing exposes the other gap. That catch block says the calibrator port "may still be open", so I close CalibratorSerialPort there when IsOpen is true. I do this before logging, so a later retry is not blocked by a held port. I still need to check whether every caller of hodnotachannelu runs inside that try, because any that don't would now get an unhandled exception. A test should simulate persistent Bad quality and assert three things: the exception reaches the handler, the message is shown, and the port ends up closed.